In the Line for Line editor, several toolbar and touch-bar buttons do nothing when clicked. The grid buttons (Set Grid, View Grid, Delete Grid) and Calculate and Scale never reach the editor's command dispatch. The touch bar's Enter, Space and Escape keys don't act like their keyboard keys. Select Multiple Objects has no effect on selection. Users who work by touch or by toolbar can't lay down, hide or remove a grid, can't scale a selection to a length, and can't build up a multi-object selection. Every one of these buttons should do what its label says.

Right now toolbar items reach the editor's dispatch through `ToolIdMenu_Click`. It keeps two parallel arrays, the bar items and their tool ids. It finds the clicked item's index, sets `glCurrUserTool` from the matching tool id, and calls `TrackUndo`, which hands off to `ProcessCommands` and the rest. The Handles clause covers eleven buttons, from `btnNameGroup` to `btnSlashPivot`. The grid buttons and `btnCalcScale` aren't in it, so their clicks go nowhere. The touch keys and `btnSelectMulti` have no handler in this file at all.

For the grid and scale buttons, the simplest fix is to extend the existing router rather than write four new handlers. I'll add `btnSetGrid`, `btnViewGrid`, `btnDeleteGrid` and `btnCalcScale` to the Handles clause. I'll add them to the items array too, paired with `GRTool`, `GVTool`, `GDTool` and `CalcScaleTool`. The two arrays have to stay the same length and in the same order. If they drift, `Array.IndexOf` returns the wrong index and the wrong tool id is picked, or it returns -1 and the tools array lookup then throws. In modEditorCommands the dispatch gets new cases. 1063 opens the docker, 1076 calls `DrawGrid`, 1077 asks for confirmation before `DeleteGrid`, and 1072 shows `frmCalcScale`. Those numbers are probably the values of the new constants, but I should confirm that against modResourceConstants. `CADMouseEvents.ShowDocker` also needs a `GRTool` case so the fraGR panel is sized and shown. frmDocker's `cmdGRApply` has to call `GridEvent`, dividing the height and width by `udtGlobal.dUnits`.

The touch keys shouldn't go through a tool id. They are meant to behave exactly like the physical keys, so one handler for `btnEnter`, `btnSpace` and `btnEscape` calls `CAD1_EnterKey`, `CAD1_SpaceBar` or `CAD1_EscapeKey`. Anything that isn't Enter or Space falls through to Escape. That is fine because the Handles clause names only these three buttons.

Select Multiple is a check item, so I'll handle its `CheckedChanged` event and pass `btnSelectMulti.Checked` to `gActiveCAD.SetAddToSelection`. That toggles add-to-selection both on and off. I should still check that `gActiveCAD` is set whenever the bar item can be toggled. I'm also keeping the ItemClickEventArgs signature on that handler, which I need to confirm DevExpress accepts for CheckedChanged.

Tests should drive the real buttons. For the grid: click `btnSetGrid` and assert fraGR is visible. Fill in 2 columns, 1 row and 1×1 cells, apply, and expect ten entities, four lines and a snap point per cell, on layer 18. View Grid should toggle layer 18's display off and then back on. Delete Grid, answered Yes, should leave layer 18 empty. For Calculate and Scale: add a line of length 10 and select it. The form should appear with 10 as the From value, and scaling To 5 should give a line of length 5.